The help logic builds a fresh HttpClient, with the diagnostics handler, for each contact lookup and each GetContactForm call, and never disposes it. Handlers and sockets pile up over a session. Each per-call client should be released once its request finishes.

Right now, when no cached contacts exist, the contact lookup creates a new HttpClient over Diagnostic.HttpDiagnosticsHandler with BaseAddress set to SystemConstants.QuatazaUrl. GetContactForm does the same. The client goes to a Refit proxy and is then abandoned, so its handler stays alive until the GC collects it. The same pattern repeats in the main services, the user logic and several view models, and I'm changing those in the same pass. A shared static client would also fix the leak, but it would mean rethinking lifetime and DNS refresh across every caller. Declaring each client as a using local keeps the per-call design and ties disposal to the enclosing scope, so it is the smaller change.

The edge case is scope. A using declaration disposes at the end of its block, so every await on the proxy must finish inside that block. Returning a pending task, or keeping a reference to the proxy, would hand back a disposed client. I need to check that nothing in these methods does either. In the contact lookup, the client lives inside the "if empty" branch, so that branch is where it gets disposed. A test should show that repeated GetContactForm calls still succeed and that each handler gets disposed after the call returns.